When I click on a byte in the binary editor and the mouse shifts even slightly while the button is down, the caret jumps off the byte I clicked and a selection appears. A plain click with a tiny mouse wobble should leave the caret where the click put it. Dragging onto other bytes should still select them as it does now.

On mouse down, the caret goes to HitTest(position, false). While dragging, the mouse-move handler calls HitTest(position, true) and calls MoveCaret(address, true) whenever the result differs from _view.Selection.endPos. The true flag probably maps the pointer differently, perhaps rounding toward a byte boundary for selection. So a move that stays over the same byte can still give an address other than the clicked one, and that move alone extends the selection. The fix is to keep the address from mouse down in a new field. On each move, I check the non-drag hit test first. If it matches the press address, I use the press address. Otherwise I fall back to the drag hit test. This avoids changing HitTest itself, which other callers probably depend on.

One edge case: dragging away and then back over the pressed byte should collapse the selection to the caret. A Shift+click keeps its current behaviour on press. A test should check two things: a small move inside the clicked byte leaves no selection, and a drag onto a neighbouring byte still selects.